Several Orientation aliases — Planar, Front, Back and Top — have their own numeric values, so they do not match any real cubemap face. Code that resolves them to a face misplaces or drops data. Each should name the cube face it actually means, so flat and lat/lon data land on the right face.

Right now Flat already equals PositiveZ, with a comment tying it to the face that RasterGridPosition.PrimaryFace gives a flat grid. Planar, Front, Back and Top still carry their own values (12, 14, 15, 16). Anything that switches on the six face values, or converts an Orientation into a face, probably treats those four as unknown or falls through to a default. Planar and Top mean the same single face as Flat, so I make them PositiveZ. Front follows LatLon.FromCubemapFace, which puts it at latitude 0, longitude 0, and per the comment I'm adding, CubemapMath maps that point onto NegZ, so Front becomes NegativeZ and Back becomes PositiveZ. I'm aliasing rather than adding a translation table, because a table would only duplicate these values in a second place.

The catch is that aliases share values. Flat, Planar, Back and Top all become equal to PositiveZ, and Front equals NegativeZ. Any switch that has separate cases for these names will stop compiling, or will now match a different case. Enum.ToString and Enum.Parse round-trips also become ambiguous. Any serialized data that stored 12 or 14–16 needs migrating. I still need to search for switches on Orientation and for persisted values.

Tests should pin down a few things. Each alias should compare equal to its face. Converting the Front orientation to lat/lon should give 0,0, and mapping that back through CubemapMath should give NegZ. A flat grid's PrimaryFace should equal Planar.